This entity class does not compile. Its property registrations in the constructor pass named arguments that the registration helpers do not accept: the display labels use `key:`, and the spacing-of-corrugation property uses `AttributeName:`. The same kind of mismatch turns up across other entities, so the data model cannot build until every call site uses the helpers' real parameter names. The labels, defaults and behaviour must stay exactly as they are. Only the argument names should change, so the project builds again.

The constructor registers its attributes through `RegisterNewProperty` and `RegisterNewNullProperty`. Some calls pass the label positionally, such as "Flange Build Up" and "FirstLCBStrake". Others name it with `key:`, as in Radius, MaterialID, SectionID, AssessmentType, MemberType, IsOuterShell and IsStiffener. The Scg call names its first argument `AttributeName:`. The helpers probably call these parameters `propName` and `displayName`, which matches how the other entities are being brought in line (`propName`, `validate`, `displayName`, `isMandatory`, `unit`, `inputType`). So `key:` and `AttributeName:` fail to resolve and the file does not build. The cause is only the naming; the values themselves are fine.

I could switch these calls to positional arguments, as the FlangeBuildUp and BendingCapacity calls already do. I prefer to keep them named and correct the names. That keeps the intent readable, especially for the empty-string SectionID label, and it matches the style used elsewhere. So `key:` becomes `displayName:` and `AttributeName:` becomes `propName:`.

The Scg call then mixes a leading named argument with later positional ones. That is legal only because `propName` sits in its own position, so I need to confirm the helper's parameter order puts it first. The argument values must not move: "Radius(mm) " keeps its trailing space, and SectionID keeps its empty label. The nearby comment still speaks of "empty keys"; it is harmless, but it could be reworded to say labels. The check that matters is that the data model compiles and each registered attribute keeps the same name and display label as before. A quick test could read the display names back for Radius and Material. Other entities that still use stale parameter names need the same treatment, and I should search for them.